Signing in, whether by hand or through the automatic login with stored credentials, does not bring in the user's packs. Pack animations and the pack choice before a render therefore depend on packs the session never loaded. The packs should be available as soon as login succeeds.

On a successful login, the handler logs the state of the Amember toggle and saves the credentials through LocalAuthentication. It assigns the returned userInfo to UserAuthGO.UserInfo, then calls LoginSuccess and hides the panel. Nothing there asks PacksController to fetch packs. Yet the render button now sends pack animations to the pack panel, so the packs have to be present. I give this controller a PacksController reference and call LoadPacks right after UserInfo is assigned and before LoginSuccess, because the fetch probably needs the token that has just been stored. I hook it into this success path rather than PacksController's own startup because the credentials exist only once login succeeds, and I expect the automatic login to reach this same handler too.

The new PacksController field has to be wired in the scene; left empty, every successful login would throw. A repeated login calls LoadPacks again, and whether it copes with that without duplicating packs or loading coroutines still needs a look. A test should cover two cases. A manual sign-in and a start with stored credentials should each end with packs loaded. A pack animation should then open the pack panel instead of rendering at once.